In Com_SecurityCode's general-object setup, the nested Com_SecurityTemplate and Com_Empty components are initialised through a clumsy double cast of the ExportUI reference to ReferenceCollector. The goal is for these calls to read cleanly while binding exactly the same referenced objects as today.

The init method pulls its objects from collector.ReferenceMap by index. For slots 1 and 3 it takes the entry as ExportUI and then explicitly casts that to ReferenceCollector before handing it to InitGeneralObjects on the child component. This probably means ExportUI is, or converts to, a ReferenceCollector, or InitGeneralObjects has an overload taking ExportUI. In either case the explicit cast is redundant noise. I need to confirm which one it is. If it is an overload, I also need to check that it does the same work as the ReferenceCollector path.

I will pass objs[1] as ExportUI and objs[3] as ExportUI straight through and leave the other indices untouched. If a slot holds something that is not an ExportUI, the as-cast still yields null. I still need to check how that null behaves in the chosen InitGeneralObjects, since the result should be the same as before. Sibling generated components probably use the same pattern and may need the same tidy-up. A test should check that both child components bind their references from the same ReferenceMap entries as before.